The per-site extractors read the same fields (price, build area, floor, build year, pictures) through a mix of helpers, mainly GovHelper and HouseDataHelper.GetHouseImageByImageHE. Each extractor therefore depends on whichever helper its author picked. The parsing rules for a given field can drift between sites, and it is hard to see what a "price" or a "floor" means across the crawler. I want every site extractor to go through one shared set of field parsers, so each field is read the same way whatever site it comes from.

In this extractor, price, area, floor, build year and pictures all go through GovHelper. The rent label (up to 元) is tried first and the sale label (up to 万) second, and both pass the matched text to the same TryParsePrice. Area comes from the text between 面积： and 平. Floor is read from the second region, r2. Build year is read only in browser mode, and pictures are read per img element under mapRoom.

Other site extractors do the same work through HouseDataHelper.GetHouseImageByImageHE, so the one concept is spread over two or three helpers. A shared static class in HouseClient.WebInfoExtracter now gives TryParsePrice, TryParseBuildArea, TryParseHouseFloor, ParseHouseYear and ParseHouseImageByImageHtmlElement under one name. I'll point every call here at it. I could keep GovHelper and have it forward to the new class, but that keeps two names for one job. Calling the shared class directly is clearer.

The call sites keep their shape: the same `ref data` and the same arguments. Only the class name changes in this file. The behaviour is not identical, though, and that is the part to watch. The new TryParsePrice decides sale versus rent from data.DataType. It rejects 面议 and per-square-metre prices. It converts a sale price written in 元 (or 10000 or more) into 万, and folds /天, /季 and /年 rents into a monthly figure. Whether GovHelper did all that needs a look.

Other extractors switch too, and drop their unused usings. One caller of TryParseTime now passes info by ref. Tests should pin down a few cases. A rent string and a sale string should each reach the right unit. 面议 should leave Price untouched. An image element should still become a HouseImage.